In ProjectileRay.UpdateVisual, the two local vectors have names that say nothing about their meaning, so the overshoot check is hard to read. They should be named for what they hold: the per-frame step and the offset to the hit point. The behaviour must stay exactly as it is.

UpdateVisual builds the frame's movement as transform.forward times speed times Time.deltaTime. It also takes the vector from the current position to hitPosition. If the movement's magnitude is strictly greater than the remaining distance, the projectile snaps to intendedStopPosition and returns. Otherwise it advances by the movement. The comment already explains the intent, but the locals are called vector and vector2, so the reader has to work out which is which. I rename them step and toHit. I keep the same expressions, the same strict comparison and the same early return, so the equal-magnitude case still advances normally and does not snap.

This is a rename only, done alongside similar renames in other classes. Nothing outside the method refers to these locals. No new test is needed. An existing test could still check that a projectile whose step overshoots lands on intendedStopPosition, and that one whose step falls short moves forward by exactly one step.